The IL2CPP wrapper classes for behavior-tree shared variables and conditionals pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches the runtime's invoke signature, which takes that slot as an out parameter, so these wrappers do not compile against it. Every call site needs to match the current signature so the project builds again, with exception reporting working as before.

In SharedObject, both the static explicit conversion operator and the parameterless constructor call IL2CPP.il2cpp_runtime_invoke with `ref ex`. The method now declares its last parameter as out, and C# rejects a ref argument for an out parameter, so the build fails. The fix is to pass `out ex` at each call. Each caller already sets ex to IntPtr.Zero up front. With out, that first value is no longer what the native side sees, but the invoke must write the slot anyway. Il2CppException.RaiseExceptionIfNecessary(ex) still runs right after each call, so a native failure is still turned into a managed exception.

I could add a wrapper overload that keeps ref, but that adds surface just to hide a signature that is now correct. Changing the keyword is smaller and matches the API. The same pattern appears in SharedObjectList, IsKeyDown, IsButtonDown and IsButtonUp, and probably in more wrappers, so I need a search for every remaining `ref ex`/`ref exc` passed to il2cpp_runtime_invoke. A clean build is the main test. A useful extra check is that a native exception still surfaces from a wrapped call.